Inline Recent Assignment only handles some of the ways a variable gets its value. It should also inline a value that comes from an assignment statement, an assignment expression, or a declaration's initializer. An array initializer such as "{ 1, 2 }" must become a valid array creation ("new int[] { 1, 2 }") so the inlined code still compiles.

The recent assignment can be one of three element kinds: an Assignment statement, whose value is its Expression; an AssignmentExpression, whose value is its RightSide; or an InitializedVariable, whose value is its Expression. I want one helper that returns the assigned value for each kind, and null for anything else, so callers can treat all three the same way. Each caller then needs to handle that null result. I'll write it as a chain of type checks because the three kinds have no shared accessor for the value.

A bare array initializer is only legal as a declaration's initializer. Inlined at a use site it has to become an ArrayCreateExpression. I take the array type from the parent BaseVariable's MemberTypeReference and clone it. When there is no declared type, the type stays null, which should print as "new[] { ... }". The initializer is cloned too, so the source tree is not changed. Tests should cover all three assignment kinds, a typed array initializer, and one with an implicit type.